Two problems in the search form. First, clicking search can leave the splash screen stuck open, because the code that closes it sometimes runs before the splash exists. Under Mono the program can also crash when a search location or term is missing and the error marks are set while the splash is starting. The splash should always close, and bad input should never crash. Second, Excel workbooks cannot be searched the way Word documents can. A term that appears in any cell of any worksheet should count as a match, ignoring case. A workbook that cannot be opened or read should count as no match.

Right now the search handler starts a new thread as its first step. That thread both constructs the Splash and calls ShowDialog, and it assigns `_splash` from inside the thread. Nothing makes the handler wait for that assignment. If the search is quick, or validation fails at once, CloseSplash can read `_splash` before the thread has set it. It then sees null, or an older instance, and the dialog stays up. The validation that follows sets marks through `errorProvider1` on `textBoxSearchLocation` and `textBoxSearchTerm`, and under Mono doing that while the splash thread is starting can bring the program down.

My fix has two parts. I construct the Splash on the calling thread and store it in both `_splash` and a local before the thread starts. The thread only calls ShowDialog on that local, so CloseSplash always has the instance that will actually be shown. I also move the whole splash block below the error-provider checks, so the marks are set before any second thread exists. I prefer this to adding a wait handle: it removes the race instead of working around it, and it needs no new synchronization. The Form is now constructed on the UI thread. Its window handle should not be created until ShowDialog, but that still needs a check under Mono. I also need to look at how the path where validation fails closes the splash, because the splash now appears after the error marks are set.

For Excel I follow the pattern of the Word search. I start a hidden Application and open the workbook read-only with Missing for every other argument. Then I walk each Worksheet's `UsedRange.Rows`, indexed from 1 to `Count`, and compare every cell value with `searchItem` after converting both to upper case. Rows go through `GetRowValues`, which per its comment passes over a row whose first cell is empty. I should confirm how it handles a single-cell row, where `Value2` may not be an array. When the search ends I close the workbook without saving and quit Excel. Any exception leaves `found` false.

Tests should cover four cases. Clicking search with an empty location under Mono must not crash. A search that ends at once must still close the splash. A term in a later worksheet, in different letter case, must be found. A missing or corrupt workbook must return false.